The invoice/quote report form no longer builds cleanly, or cannot be trusted to call the right thing, wherever it cuts strings with the bare VB helpers `Left` and `Right`. Those names are now read as members of the form rather than as the string functions. This touches two things. One is the report names for quotes, delivery notes and invoices (number plus " vom " and the date). The other is the quote number built from the year and counter. Both must come out exactly as before, because they end up in file names and stored numbers.

Inside `RechnungenRENVEREL_Report`, several places call `Left` and `Right` unqualified. `report5.Name` and `report6.Name` are built from a prefix, `Trim(MainForm1.AktANr)` or `Trim(MainForm1.AktReNr)`, " vom " and `Left(Now.ToString, 10)`. Further down, the quote number `AktANr2` is built from `Right(CStr(Year(Now)), 2)` and "00", followed by the counter padded to four digits. For counters above 999 it uses `Right(CStr(AktANr1), 4)`.

The cause is name resolution. In a class that is a form, `Left` and `Right` are probably found first as the control's position properties, which are integers. They are not found as the `Microsoft.VisualBasic.Strings` functions. The call then either fails to compile or means something other than "take characters". The module-level VB functions only win when nothing closer in the class hierarchy carries the same name, and that is evidently no longer true here.

I can see two ways to fix it. One is a file-level import alias, but that is easy to miss and does not help other forms. The other is to spell out `Strings.Left` and `Strings.Right` at each call site, which is explicit and leaves no doubt for the reader. I take the second. It keeps the behaviour of the VB functions exactly. `Strings.Left` on a string shorter than the requested length returns the whole string rather than throwing, and `Strings.Right` behaves the same way. That matters because `Substring` would throw where the current code does not. The culture caveat in the comment stays true as written: ten characters of `Now.ToString` is only the date where the culture writes the date in ten characters. I am not changing that here.

The order of the name assignments stays the same. In the quote branch, an invoice flag still overrides the quote name. In the `report6` branch, the BDPFAKT and PELDATEC license names still pick quote or delivery note, and an invoice flag below overrides both. The padding thresholds (`<= 9`, `<= 99`, `<= 999`, `> 999`) are also untouched. So counter 42 still gives the two-digit year, "00" and "0042", and counter 12345 still keeps only "2345".

The same shadowing probably hits other classes that call these helpers unqualified. These include the settings form that trims the `Haltbarkeit` default, the SQL-to-MariaDB copier that drops a trailing comma, and the CSV import that calls `Day`. `Day` likely needs `DateAndTime.Day` for the same reason. I still need to search the project for every bare `Left(`, `Right(`, `Day(` and similar helper. Compiling alone may not catch them all, because a case that type-coerces quietly would not fail the build.

A test should pin down the outputs of both pieces. For the report names, given fixed `AktANr`/`AktReNr` and flag combinations, the name should match the prefix, the trimmed number and " vom ", followed by the first ten characters of the timestamp. The invoice name should win when both quote and invoice flags are set. For the quote number, `AktANr2` should be checked for counters 5, 42, 420, 4200 and 12345 against year, "00" and the expected four digits.